In auto mode, saving settings to the ini file also writes the document password taken from the extractor, so it ends up stored as readable text next to the other options. The saved settings should keep every other value as it is, but the Password entry should be left empty so the password is never kept on disk.

After the CSV export, when autoMode is on, the code writes the current settings into the "common_properties" section with iniFile.SetKeyValue. Each value is read back from the extractor, not from CommonProperties, so the file records what was actually applied. That includes Password, which is written with Convert.ToString(extractor.Password), so whatever password was used lands in the ini as plain text.

I could drop the Password key entirely. Instead I am writing it with an empty string. The key stays in the file and the section layout does not change, and any existing file that already holds a password gets that value overwritten the next time settings are saved. Whatever reads the ini probably then sees an empty password and the user has to supply it again. That loading side still needs a look to confirm an empty value is handled like no password. I am also extending the existing comment to say why this one value breaks the read-back-from-extractor rule. A test should run a save with a nonempty extractor.Password and check that the ini's Password value is empty while keys such as OCRMode still hold their real values.